In ARBookDynamic, the local that holds the download-tracking key is named getAppKey. That name suggests it fetches an app key, when it is really the key under which GameManager tracks download progress. It should get a clear name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

Right now the method builds bundlesDowndPath, adding "IOS/" on iPhone. It then joins AppConst.WebUrl and that path into a string named getAppKey. It uses that string only to check GameManager.Instance.downloadProgress. If the key is absent and the path is not empty, it calls CheckExtractResource with the path, null, null and true. The comment above already says this is the same key as GameManager's downloadProgress. The name getAppKey hides that, so I'll call it progressKey to match its role.

This is a pure rename of a local. The string concatenation, the ContainsKey guard that stops repeated taps from starting duplicate downloads, and the empty-path check all stay as they are. Sibling screens such as ARBook, Land and Energy are getting the same kind of naming cleanup. There is no logic to test. A build plus a quick check that repeated taps still start only one download should be enough.